The communication tests point the global LED temp folder at their own throwaway directory and never set it back. Other tests, such as the form tests that read page images from the main window's temp folder, can then see the wrong location, depending on the order or overlap of the runs. The communication tests should use the real temp folder like the program does. Their page files should not collide with anyone else's, and they should leave no files behind once the test finishes.

Right now the CommTests constructor assigns `LedInformation.LedTempFolder = dir`, so every `.lt` page file that `ContentPanel` saves lands in the per-test temp directory. `Dispose` then deletes that directory. That keeps cleanup simple, but it changes a static that the rest of the suite shares and leaves it pointing at a deleted folder. A test that builds a `mainForm` and reads `TempDir + "\\" + FileName + ".lt"` can then look in the wrong place.

Saving the old value and restoring it in `Dispose` does not help, because test classes can run at the same time, and the value would be wrong while the comm test is still running. So I will stop touching the setting. The constructor will only make sure `LedInformation.LedTempFolder` exists, since the code that writes the page files probably expects it to be there.

Leaving the folder shared brings two duties. First, name collisions: the content files are currently named `p0.bmp` and `p1.bmp`, and the `.lt` name probably comes from the content's `FileName`. I will base the names on the unique directory name plus the index instead. Second, cleanup: the shared folder is no longer deleted with the test directory, so I will record each `.lt` path in a list as it is saved and delete those files in `Dispose` before removing `dir`. The save call reads its path back from that list by index, which works because the list starts empty for each test instance and `ContentPanel` is probably called once per test. The existing communication assertions should still pass unchanged. After the test, `LedTempFolder` should be unmodified and none of this test's `.lt` files should remain there.